In the formula engine, EMA treats leading zero or negative values as if there were no data yet and skips them. An EMA over a computed line such as DIF therefore starts late, so DEA and MACD differ from the standard definition. EMA should start at the series' first actual value, counting zeros and negatives as values.

CalcEMA finds its start with FindIndex(p => p.Value > 0). That works for CLOSE, whose leading invalid bars are zero. DIF, however, is EMA(CLOSE,2) minus EMA(CLOSE,4), and both EMAs seed at the first close, so DIF is exactly 0 on bar 0. DEA then skips bar 0 and seeds at bar 1 on DIF. A DIF that stays negative over its first bars would be skipped until it turns positive. The right test for "no value yet" is emptiness, not sign, so I key the start index on !IsEmptyItem. The fallback to index 0 when nothing qualifies stays as it is. I also need to update the comments about diff and the padding of skipped bars, since they still describe "positive" values.

The custom MACD test encodes the old behaviour with a special case that seeds dea at bar 1. With the new start, DEA seeds at bar 0 with DIF's value of 0, and from bar 1 on it follows one uniform recurrence. The test should check that MACD equals 2*(DIF−DEA) on every bar from bar 1. It is probably also worth a test that the shipped MACD formula text, run over real day bars, starts DIF and DEA on the first bar.